Several test classes each carry their own copy of the "start a game past the tutorial" setup and of a "run frames until a condition holds, with a time limit" loop. The copies differ slightly, for example in whether they take a report server or a callback before the restart. One shared version in the test play helpers is wanted, so the tests stay consistent and are easier to maintain.

Today AdTests, FreeMoneyTests, TaskTests, SwitchTests and ReportTests each spell out the same sequence. They make a new data folder, start, set GameDataManager.instance.Domain.guideStepId to -2, quit with Engine.Quit, then start again. ReportTests passes its url to both starts. AdTests runs an optional action between the quit and the second start. FreeMoneyTests and ExtraTests each define an identical RunUntil that steps the engine at 1/30 s per frame until the condition holds or the seconds run out, then returns the condition.

I'll put both on the static Play class next to Start and NewDataFolder. StartPastGuide takes the report server, defaulting to NoServer, and the optional beforeRestart action. It returns the folder so callers that reuse it still can. Callers that follow with an Engine.Run keep their own, because the counts differ between tests. Callers then become thin wrappers or direct calls, and the local RunUntil copies go. Behaviour must stay the same, so the existing tests are the check.